The product page control crashes with a NullReferenceException in a few situations. One is hooking or unhooking its page buttons when one of them is missing. Another is a comment or status data provider whose XML document has not loaded yet, when its changed handler runs or the user clicks a comment-related action. It should skip quietly in these cases, matching the existing "no root, ignore" behaviour.

Today the loops that attach and detach PageButtonClick go through the buttons collection and touch each button's Click event unconditionally. So a null slot, probably a template part that was not found, throws. The same kind of fault is in three places that read an XmlDataProvider's Document and go straight to DocumentElement. These are the data-changed handler that fills img1b and friends, and the two handlers that use ui_pvdCommentList. An XmlDataProvider hands back a null Document until it has loaded, so those lines throw before the existing statusNode null checks can act. One of those sites even has a comment saying an unloaded comment document should be ignored. That check is defeated when Document itself is null.

The fix I want is the smallest one: treat a null document like a missing root by making statusNode null. The existing branches then handle it unchanged. For the buttons, I skip null entries both when subscribing and when unsubscribing, so the pair stays symmetric. I am not filtering the collection where it is built, because the way the button lookup fills it still needs a look. Nor am I reworking the deeper SelectSingleNode(...).InnerText calls, which can still throw if a child node is missing. That is a separate concern. Tests should cover a control with a missing button surviving load and unload. They should also cover each handler running against a provider whose Document is null, with no exception and no state change.